The test helpers in the header entity extension tests have one- and two-letter names (Qt, D, F, P) and single-letter parameters. Anyone reading a test has to scroll back to work out what each call builds, and the fixture that assembles a scope with classes, methods, fields and functions reads like shorthand. I want the helpers and their parameters to say what they produce, so the tests read as plain descriptions of the declarations. Nothing about what the tests check or how they build data should change; this is about readability. The nearby tests and example get the same treatment.

The test class builds its fixtures from four tiny helpers. Qt wraps a kind string in a const QualifiedType. D stamps a declaration's Name, Kind and USR from its type name and location, and sets LocationIdentifier. F calls D, copies the name into the function-specific string fields and gives it a return type built by Qt. P makes a Parameter with a qualified type and a location. Scope() and Header() compose these into a whole declaration tree, and a few individual tests call D and F directly. The logic works. The trouble is that a line such as @class.Fields.AddRange(new[] { D(new Field {...}, 11), D(...) }) makes the reader remember what D means, and the helpers' own bodies use d and f, which say even less.

My plan is to give each helper the name of what it builds or does: Declare for D, Function for F, Parameter for P and Type for Qt. The parameters become declaration and function. Header() already shows how this class names things: a static method named after the type it returns, as in Header returning Header. Following that style keeps the class consistent. Longer forms such as MakeFunction or CreateParameter would also work, but the class already uses the bare noun, and I would rather match it than bring in a second style.

Reusing type names as method names needs care in C#. Function, Parameter and Header are both types and members here, and C# resolves that by context: in type positions (the return type, new Parameter { ... }, the cast in ((Function)null).SaveOrGetId, the local declaration Function method = ...) only types are considered, so those still bind to the model types. Type is the one to watch, because System.Type or the headers' Type class could clash. The existing code already writes the headers type out fully as VisualStudioProvider.PRILELIX.Headers.Type, so naming the helper Type should not cause ambiguity. I still need to compile and confirm nothing else in the class uses an unqualified Type that would now resolve to the method group. Inside Scope() the local variable is called function while the helper is Function. That is fine because C# is case-sensitive. Inside the Function<T> helper, the parameter is also named function and the call to Declare(function, location) refers to that parameter.

Behaviour must stay exactly the same. Declare still takes its names from typeof(T).Name plus the location. Function still fills the same fields from the name and builds the return type from "ret" + location. The generic constraints on Declare and Function are unchanged. Every call site moves over together: Scope(), Header(), the inheriting-save test, the owning-class field test, and the null/constraint test that builds a Variable with a null Mangled value.

The neighbouring code has the same kind of vague naming, so I will tidy it too. In the entities tests and the example, connection actually holds a connection string returned by SdkInterfaceLibraryDatabase.Create, so connectionString is more accurate. The variable type holds a tblSDKHeaderClass row, so @class fits better and matches the @class local already used in Scope(). In the file hashes test, store is the path of the hashes file, so hashFile says that directly.

No new test is needed because nothing observable changes. The existing tests are the check: they must compile, with the overload and name resolution described above, and pass with the same assertions. In particular, the inheriting-save test should still store a Method under tblSDKHeaderMethods, and the constraint test should still throw ConstraintException.